The signing client misbehaves in three ways. When the interface is not in English, the file table never moves rows past "Adding…", so nobody can see which documents were stored. When an upload fails, the client deletes the PDF the user dropped, which is their own file. When a configured watermark image has since been moved or deleted, signing takes the whole client down instead of failing that one file. Failed uploads should leave the dropped file in place, the table should update in every language, and a missing watermark should only fail the affected document.

Right now `SigningTests.NewRun` always starts the client in English and takes an optional uuid. The calls I am touching pass no uuid. Because every signing test runs in English, nothing exercises `setStatusFileTable` in another language. That method looks for a row whose first cell reads exactly the literal "Adding " followed by the file, and only then overwrites it. If rows are written with translated text, which is probably the case, a Spanish run never finds its row. The row then never becomes "Añadido …", so the failure stays hidden until a non-English user runs into it.

The fix there is to build the prefix from the dictionary entry (`table.file.adding`) instead of the literal. That keeps the documented contract intact: a row is updated only while it still holds the adding text. I considered matching on the path alone, but that would drop the guard that stops an already finished row from being overwritten. On the test side, `NewRun` should take a language and pass null for the uuid. The preview test then runs in "es" and checks the Spanish strings it already depends on: "Documento 1 de 3", "Documento: a.pdf", the "Añadido " rows, and "Archivos en cola: 0" in the status label.

The upload-failure test currently asserts that the local file is gone after the "Error /okm:root/signed/a.pdf" row appears. That assertion describes the bug, so it has to flip to `File.Exists(a)` being true. I still need to find the place in the upload path that deletes the dropped file and stop it from doing so. Downloaded or temporary copies under the client's documents folder may still be cleaned up.

For the watermark, `SignaturePreviewForm` and `SignPDF.signHashed` run on a dedicated STA thread that the worker joins. An exception thrown on that thread is unhandled and probably ends the process. I plan to catch it inside the thread lambda, keep it in a local, and let the worker handle it after the join like any other per-file failure. I chose this over checking `File.Exists` on the watermark up front because any other failure inside the preview or signing step would still crash the client. The configuration form has a related problem: it calls `Image.FromFile` on the saved watermark path when it loads. It should show no thumbnail when that file no longer exists, and it should dispose the image it replaces so the file is not left locked.

Since I am in the preview test anyway, I also want to pin down one behaviour. When a preview opens while "Apply to all" is still checked from the earlier batch, signing the single queued file must go to the configured place. The assertion is page 1 at 359, 36, 559, 116, not a page picked in the preview. The new step changes the settings with `Settings(true, 2)`, drops f.pdf, waits for the queue to show one file with the preview visible, clicks sign, and checks that f.pdf is signed on page 1.

The watermark test enables the watermark, points `watermark_image` at a file that does not exist, and accepts the preview. It then expects the "Error /okm:root/signed/c.pdf" row and checks that `Program.mainForm` is still visible, which shows the client survived. Together with the Spanish run, these tests cover each of the failures reported.